Conditions written with lower-case "or" and "and" now work, but the same case-blind matching also rewrites those letters inside ordinary names. An expression using Math.floor, or a name like ScaleFactor, gets its "or" turned into a logical operator, so the expression breaks. Lower-case or mixed-case keywords should be recognised only when they stand as separate words. Names that merely contain those letters must stay whole. Upper-case OR and AND should keep working as they do now.

Today the condition is upper-cased once, into `upper`. The loop that rewrites keywords reads that copy: outside single or double quotes, `SkipIfFollowing(ref i, ref upper, "OR")` or `"AND"` fires at any position where the upper-case letters match. That is how lower-case "or" and "and" came to work, but it ignores what surrounds the match. "floor" reads as "FLOOR", its last two letters match "OR", and it is emitted as `flo ||`. Any identifier containing "or" or "and" in any case is damaged the same way.

I want to keep the upper-cased copy, because it keeps every character at its index and so lines up with the original-case string. Before skipping, I add a check against the original-case string. If the text at `i` is already exactly "OR" or "AND" in upper case, it counts as a keyword wherever it stands, so upper-case behaviour is unchanged. Any other casing counts only when it is a whole word. That means it sits at the start or follows a character that is not a letter or digit, and it ends the string or is followed by a non-letter, non-digit. The `&&` binds tighter than `||` in that test, which gives the intended grouping. Edge cases: "or" at position 0 or at the very end, and neighbours like dots or parentheses, which count as boundaries. The comment above the loop should mention the whole-word rule. A test should pin down a condition mixing lower-case or/and with `Math.floor(...)`, checking that the branch is still chosen correctly and that floor survives intact.